Two problems in the backup options view. First, when the folder panel is filled from a worker thread, the position of the "select all" button is not carried forward: each later control is placed as if that button had never moved the layout. Second, the Yahoo and Hotmail products always start with contacts, calendar and documents checked, ignoring the defaults set for them earlier. Both should behave the same as they do for the other products.

In the first method, when pnlFolder.InvokeRequired is true, AddSelectAllButton is called through Invoke with a freshly built array holding f_BtnPoint. Point is a value type, so it is boxed into that array. Whatever AddSelectAllButton changes through its ref/out parameter goes into the array slot, and the array is then thrown away. The local f_BtnPoint keeps its old value. The direct-call branch probably updates it correctly, so the layout differs depending on which thread fills the panel. The fix is to keep the argument array in a local, f_Args, and after Invoke returns, read f_Args[0] back into f_BtnPoint. I could restructure the code to always marshal and return the Point, but reading back the slot is the smallest change and keeps the delegate signature.

In the defaults method, the "Common Code" block runs after every product-specific branch. It unconditionally sets m_bisContactSelect, m_bisCalendarSelect and m_bisDocSelect to true, so anything the Yahoo or Hotmail branches set above is overwritten. I'll guard those three assignments with a check that Constants.ProductName is neither Product.YahooBackup nor Product.HotMailBackup. Email selection, EML format and the Desktop path stay common to all products. I'll update the block comment to match.

Tests should check two things. First, after the panel is filled off the UI thread, f_BtnPoint holds the value AddSelectAllButton produced. Second, for Yahoo and Hotmail the three category flags keep their branch values, while other products still end up with all three true.